Marshalling a native StorageLibraryContentChangedTrigger into a managed object goes through the callback meant for SystemCondition. The result is then cast to StorageLibraryContentChangedTrigger, which probably fails or yields the wrong type. Returned triggers need to come back as correctly typed StorageLibraryContentChangedTrigger instances.

Right now StorageLibraryContentChangedTriggerMarshaller.ConvertToManaged calls WindowsRuntimeObjectMarshaller.ConvertToManaged with SystemConditionFactoryCallback as the type argument, then casts the result to StorageLibraryContentChangedTrigger. The callback decides what managed object wraps the native pointer, so this one probably builds a SystemCondition-shaped object. That cast would then throw, or the wrapper would be wrong. It looks like a copy-paste slip from the SystemCondition marshaller.

The fix is to give this type its own callback, a sealed internal StorageLibraryContentChangedTriggerComWrappersCallback in ABI.Windows.ApplicationModel.Background that implements IWindowsRuntimeObjectComWrappersCallback, and pass it as the type argument. I prefer that to reusing some other existing callback, because each runtime class needs its own creation logic. The interface's members still need a look to make sure the new type satisfies them. The null case should still work, since the return type stays nullable. A test should pin down that marshalling a native trigger gives a non-null object that really is a StorageLibraryContentChangedTrigger, and that a null pointer gives null.